Many dialog forms repeat the same OnFormClosing override. It works around Mono refusing to close a form while a field fails validation, even though AutoValidate is EnableAllowFocusChange. This copy-paste is easy to forget on new forms. The behaviour should live in one shared place, so every such dialog closes as it does on Windows.

F_OkrSpraw_Add derives from Form and carries its own OnFormClosing override, which forces e.Cancel to false before calling the base. The comment says why: under Mono, a field that fails validation cancels the close, although AutoValidate is EnableAllowFocusChange. Identical copies sit in F_ChangePassword, F_OkresSpraw_Add, F_UrzedySzcz, F_UrzedySzcz_Add, F_Uzytkownicy_Add, F_FRSaveFile and the F_SprawozdaniaXML_Konstr_* dialogs. I want a single base class in lanroVio, AllowFocusChangeForm, that holds the override. Each dialog then inherits from it. That keeps the workaround documented once and makes it hard to miss on a new dialog.

For this form I change the base class and delete the local override. btnExit_Click still just calls Close(). The new class is in namespace lanroVio, so this file probably needs a using for it or a qualified name. That still needs a look, since the usings at the top of this file don't settle it. A designer partial that names Form may also need checking. A test should pin down that the dialog closes under Mono while a field is invalid, and that saving still validates.